Two things go wrong in the MQ proxy's listener management. First, StopListener returns while the workers are still open. A caller that stops and then starts again straight away can run into workers the old monitor has not closed yet. Second, when a worker drops and reconnects, it comes back listening to every registered queue instead of only the queue it was made for. With several queues, each queue then ends up with extra consumers. Stopping should be complete when the call returns, and a reconnected worker should serve only its own queue.

Today StopListener only sets toStop and drops its reference to the monitor thread. The monitor notices the flag on its next pass, within about 500 ms, and only then closes the workers and clears mqWorkers and replicaWorkers. Nothing makes the caller wait for that. A StartListener issued in that window can start a new round while the old workers are still live. The tests have carried their own Stop helper just to wait this out. The fix is to Join the monitor thread before clearing the reference, so that a following StartListener finds no workers left. A timed sleep in StopListener would only guess at the window. One edge case still needs a look: StopListener being reached from a message callback, where waiting on the monitor could block on the worker it is trying to close.

The reconnect path has a separate bug. The monitor walks mqWorkers.Values, and for each stopped worker it loops over all of Listeners.Keys and registers every queue on it. Yet each worker is created for a single queue, and the dictionaries are probably keyed by that queue name. I will iterate the keys instead, look up the worker by name, and register only Listeners[queueName] against mqParameter or replicaParameter. That lookup relies on every worker key also being in Listeners, which probably holds because the workers are built from it. The loop only reads the dictionaries, so indexing by key while enumerating Keys is fine.

This fits the MQWorker side. There, each registration now gets a session of its own, because client acknowledge on a shared session would cover messages taken by other threads. Stopping a worker also closes the connection even if disposing the session fails. The RegisterQueueListener comment has to change as well. A late registration is no longer picked up by a reconnect, only by the next StartListener.

Tests should drop the sleeping Stop helper and call MQProxy.StopListener directly. The restart test should run a start-stop-start cycle back to back and check that a message put while stopped stays on the queue until the final start. With the join in place, that sequence must not leave a stray worker consuming it.